Loading an image into the main canvas is very slow. During the pixel-by-pixel scan, the loading form's progress bar and percentage label are updated after every single cell. Each update also gives the message loop a chance to run. Images should load noticeably faster, and the progress bar and percentage should still advance steadily and reach the same final value.

Right now the inner loop over num_dibujando_tplY assigns the symbol and tipo_figura to each cell. For every cell it also increments frmCargandoImagen.barracarga by one, recomputes Label2.Text as the truncated percentage, and calls Application.DoEvents(). After each column the outer loop already calls Focus() and Refresh() on the loading form. So the bar handling, the label formatting and the message pumping run once per cell, and that dominates the cost of the scan. I'll move the progress update out of the inner loop, to just after it. There the bar advances by numero_cuadrosY, one whole column at a time, and then the label and DoEvents run once per column.

This only works if each column has exactly numero_cuadrosY cells. Otherwise the bar would stop short of its Maximum or overshoot it, and an overshoot throws. I still need to check that the inner loop's bounds and the bar's Maximum are both derived from numero_cuadrosX times numero_cuadrosY. A test should confirm that after a load the bar value equals its Maximum, Label2 shows 100, and the loaded cells are unchanged.